Opening the sign-in pop-up before its Start setup has run, for example when the pop-up is pre-cached and opened for the first time, fails. The item panels aren't built yet. A first open should show the sign-in data correctly instead of breaking.

Right now the open handler takes the SigninMsg from openParams and calls updateItems straight away. The item arrays and the panels they point into are only filled in during the start routine, which looks up each "Item" child and then calls initItems and updateItems. If the pop-up is opened before that routine runs, updateItems works on an items array that doesn't exist yet and probably throws. The existing comment there claims signinMsg must be set before Start because updateItems reads it, but it doesn't say what happens when the pop-up is opened before Start.

My fix is to guard the open-time refresh with a check that items is non-null. On a first open that comes early, the handler then only stores signinMsg, and Start lays everything out from it later. On later opens, items is set, so the refresh runs as before. I considered building the panels lazily inside the open handler instead, but that would duplicate the lookup. I'll also reword the comment to describe this ordering. A test should open the pop-up before Start with a message and check the items render once Start runs. A second test should re-open it with a new message and check the items update immediately.